The programmer window can pick a part, program and check flash and EEPROM, read the signature and erase the chip. It cannot touch the fuses or lock bits at all. A user who needs a brown-out level, clock divider or EESAVE setting, or who wants to lock a finished chip, has to use another tool. The window should show each fuse and lock field of the selected part by name, with readable choices. It should read, write and verify the fuse bytes and the lock byte on the chip. Parts that have no fuses or no lock bits should say so.

Today the form builds a menu strip with Part, Flash, EEPROM and Chip entries, a part picker, a log and a status strip. SetPart only stores the device and logs its sizes and fuse-lock mode. The device model already carries what fuses need. FUSES is a list of bytes, each with a name and its sFuses fields. FLOCKBITS holds the lock fields. DEFAULTS.FuseLock is a byte array where the lock byte sits at position 7. The CH341 device has ReadFUSELOCKBits, WriteFUSELOCKBits and ReadCalibration taking the part's iFuseLockType mode. Nothing in the form uses any of these.

For editing I want a PropertyGrid docked on the right, not a hand-made panel of combo boxes. CustomClass, CustomProperty, PacketValue and FuseByteTypeConverter already exist to give one grid line per field, and each line's category is the byte's name, or "LOCKBIT" for the lock byte. Every line works directly on DEFAULTS.FuseLock at its own position. BuildFuseEditor runs from SetPart, so the grid always matches the chosen part. For the grid to write back correctly, the converter's ConvertFrom has to return the whole updated byte. Returning just the field's mask or zero would make the grid store that and wipe the byte's other fields. I need to fix that in the converter too.

For the chip side I mirror AddMemoryMenu with AddFuseMenu, which gives "Fuses" and "Lock" menus, each with Read, Write and Verify. The fuse menu uses the bytes where IsFuseBytePresent is true, and the lock menu uses position 7 when IsLockBytePresent is true. If the list is empty, I log "The part has no fuses." or "The part has no lock bits." and stop before opening a chip session. Otherwise a session would be opened for nothing. An AT89 part is the case that exercises this.

Reading goes straight into DEFAULTS.FuseLock, so the editor shows the chip. After the session I call pgFuses.Refresh, because the grid does not notice the array changing under it. Each byte is logged by name in hex. Reading fuses also logs the calibration byte when ReadCalibration succeeds, since it is useful and cheap. Writing ORs each byte with the complement of GetFusesMask or GetLockMask. Bits that no field covers are then written as 1, whatever stray value the editor holds. Fuse writes first go through CheckFusesWarning, and a cancel is logged. Lock writes skip that warning. Verify reads into a fresh 8-byte buffer, not into DEFAULTS, so the editor is not overwritten. It then compares with IsFusesEqual or IsLockEqual and logs "verified." or "differ from the editor.". The result is returned, so ChipSession reports a mismatch as a failure.

One thing I leave alone: the editor lists the fields of every entry in FUSES without checking IsFuseBytePresent, while the chip operations do check. Both rely on the part file having sensible entries, and I trust that for now.

Tests should pin three things. First, the editor: setting BODLEVEL, EESAVE, CKOUT, CKDIV8 and LB through the converter changes only their own bits, and the text reads back, for example "Brown-out at 2.7 V" in category "EXTENDED". Second, a round trip on a device: write known fuse and lock bytes, zero the array, read them back, and see the calibration line. Verify should pass, then fail after one bit is flipped. Third, the no-fuses and no-lock messages for a part that lacks them.